The sales invoice form's code is hard to follow because many of its private methods have meaningless short names. The resize handler, for example, calls a method whose name does not say what it does. Give these methods descriptive names so maintainers can read the form's flow. Behaviour must not change.

On every resize, SalesInvoices_SizeChanged first calls bwr with the same sender and event args. It then calls FrmSalesInvoice_SizeChanged only while buq is set and FrmMain.pbIsMaximized is false, clearing buq first so that call happens at most once. byu runs last. The doc comment repeats the name bwr, which tells a reader nothing. I infer that bwr is the tab control's SelectedIndexChanged handler, reused here so the active tab's layout is reapplied after a resize. I'm renaming it TabControl_SelectedIndexChanged rather than adding a wrapper or an alias, so there is one name everywhere. This matches the renames of bwj, bwk, bwl and bwn in the partial class.

The doc comment has to change with the call. The event subscription that wires the tab control to bwr, probably in the designer code, also has to be updated. I still need to check for any other callers or string-based references to the old name. A test should pin down that behaviour is identical. On resize the tab handler still runs first and byu last, and FrmSalesInvoice_SizeChanged runs at most once per resize when buq is set and the main form is not maximized. Changing tabs should still fire the renamed handler.